When several TM plugins fail to load or initialize during startup, each one that gets newly added to the disabled-plugin list triggers its own write of the lookup settings. Settings should be written at most once per load pass, so startup does no redundant disk writes when many plugins fail.

Right now the loop over `directors` gives each plugin the shared `TMPluginEnvironment`. When a plugin has to be disabled and its `PluginID` is not already in `LookupSettings.Instance.TMPluginDisabledPlugins`, the loop adds the ID and calls `LookupSettings.Instance.Save()` right there. With N failing plugins that means N saves, each rewriting the whole settings store. The in-memory list is the source of truth while the loop runs, so nothing depends on the intermediate saves.

I'll keep a local flag, set it wherever an ID is newly added, and call `Save()` once after the loop only if the flag is set. If nothing changed there is no save at all, which is the same as now. Saving on every run regardless would be simpler, but it would add a write on healthy startups. A test should check that two failing plugins lead to exactly one save, that zero new failures lead to none, and that a plugin already on the list does not trigger a save.